When the opponent lands a super crit but the player's own most recent spin was also a super crit, the delayed super-crit resolution applies the effect as if the player had cast it. The opponent's insect gets hit, and the player keeps his HP when he should drop to a fifth of his MaxHp (at equal levels). The wanted fix is that super crit damage always lands on the side that did not cast it.

Right now SupperCritHandle, which runs two seconds after the super crit through Invoke, picks the branch by checking whether _rotaryTableEngine.LeftRotaryTableResultData.WST equals WST.SupperCrit. That field holds the left player's last spin result and has nothing to do with who cast this super crit. So when the right side casts one while the left table still shows SupperCrit, the left branch runs and _targetPlayer's insect is reduced instead of the local player's. Both casting sites, the left one and the right one in the hit handling, call ShowSkillEffects(WST.SupperCrit), set the Nirvana action and then invoke the same handler. The caster is known exactly at those two points.

I'll keep a bool field, _supperCritByLeft, set it just before each Invoke, and have the handler branch on it. Passing the side as an argument isn't possible because Invoke takes a method name with no parameters. Re-checking the table state is also ruled out, since that state is the cause of the bug. A test should set the left table WST to SupperCrit, push SupperCrit onto the right side's skill stack, hit from the right, and wait past two seconds. The opponent's HP must stay unchanged and the player's HP must fall to 20 or less.